In the service that handles pending documents and creates fines, the local variable that holds the `MultasServices` instance is named `muitasSrv`, which reads as "muitas" ("many") instead of "multas" ("fines"). The name should say what the variable holds, so the code reads correctly for the next person who maintains it.

`GetDocumentosPendentesComMulta` and `CriarMultas` both create a `MultasServices` with `CnnIdent` and call `GetMultas()` to load the fine configuration into `confMultas`. In both places the local variable is `muitasSrv`. That looks like a typo, and in Portuguese it reads as "many", which hides the fact that this is the fines service. I'm renaming it to `multasSrv` in both methods so they match. This is part of a wider cleanup of misleading local names elsewhere in the project, such as `ftAnulada`, `pct05` and `sRef2`.

This is a rename of a local variable only. Each declaration and its single use sit inside the same method, so nothing outside the method can refer to it, and behaviour does not change. `CriarMultas` still returns early when `confMultas` is null or empty. There is no logic to test. A clean build is the check, plus the existing tests for both methods if there are any.